Entity components register and raise entity events through a mix of enums: UtilAction action codes cast to UInt16, GameClient.EEntityEvent and loose LogicDefine constants. The HUD model component should use the single shared entity event enumeration so that its attach, state-change and death signals line up with the rest of the entity code.

The HUD model component registers OnAvatarAttached against UtilAction.Action_AttachAvatar and OnEntityStateChanged against Action_EntityStateChanged, both cast to UInt16. When its SceneEntryState reads SceneEntryState_Death, it raises Action_OnDeath. Other components such as PlayerBaseComponent are moving their avatar-attached registration to EntityEvent.OnAvatarAttached. A UInt16 action code only works if the sender uses the same numbering, so a component still keyed on UtilAction probably stops hearing the new events. I move this file onto EntityEvent with (int) casts: OnAvatarAttached, EntityStateChanged, and OnPlayDeathAnimation for the death case.

Keeping the UtilAction values and only widening the cast would keep two numbering schemes alive, so I don't do that. Events that EntityEvent has no name for go in GameLogicDef. I still need to check who listens for the death event. The death listener should now subscribe to OnPlayDeathAnimation, and whatever raises state changes should send EntityEvent.EntityStateChanged. A test should show that attaching an avatar reaches OnAvatarAttached, and that a Death SceneEntryState raises OnPlayDeathAnimation and returns early.